Deleting all ledger groups through the server API currently goes ahead for any caller with valid extended data, whether or not that user holds delete rights on predefined ledger groups. The operation should be refused for users without that permission, because it wipes configuration data.

The delete-all ledger group method reads the extended data from the request and returns early if it is null. It then builds a SetDataInfo list with DeleteAll_LedgerGroup against the Ixlazo_Configuration database. Nothing between those two steps checks whether the calling user may delete ledger groups. So any authenticated request can clear every ledger group, which is a destructive action with no rights check.

Once the extended data is known to be non-null, I'll call FABConfigurationService.CheckForUserPermission with extendedData, AbMenuMaster.PREDEFINED_LEDGER_GROUP and AbDocumentRightBasedAction.Delete. If the return code isn't APIReturnCode.OK, I'll return that result unchanged. This probably matches how other operations in the service are guarded, and reusing the shared helper keeps the rights logic and error codes consistent. I'll avoid writing a custom check here. The check has to come after the null check on extendedData and before any SQL is queued. A test should show that a user without delete rights on that menu gets a non-OK code and no rows are deleted, while a permitted user still deletes as before.